The projectile and weapon code uses throwaway local names such as `a`, `aWeapon` and `temp`. They hide what each object is: the spawned projectile, the player that was hit, the health orb, the holder. That makes the firing and hit logic harder to read and review. The locals should carry names that say their role, with behaviour left exactly as it is.

In `Ranged.fireProjectile`, the projectile is held in a local `a`. It is declared as null first and then assigned on a separate line. Its `Weapon` component is `aWeapon`. I'll fold the declaration into the `Instantiate` line and call the locals `projectile` and `projectileWeapon`. Nothing else moves: the client still takes the server's `viewID`, and then `setInfo`, `setSpeed` and `setLifespan` run in the same order with the same arguments. The `Mathf.RoundToInt(range / bulletSpeed)` lifespan and the comment above it stay untouched.

The same cleanup belongs in `Weapon`, where `temp` means two different things. In the trigger handler it becomes `hitPlayer`, and it is used for the owner check and passed to `PlayerStunned` and `PlayerSlowed`. In `setInfo` it becomes `holder`. The orb `a` becomes `orb`. I'm renaming rather than restructuring because these are locals only, so no callers or serialized fields are affected. The risk is a missed reference, which the compiler would catch, or two names colliding in one scope, which the distinct names avoid. There is no new behaviour to test; a quick play test of firing and hitting is enough.